The delivery protocol spreadsheet is shared by the pending-verbas screen and the automatic-approval screen. It fills the industry column (F) from a fixed list column. That column is only right for the pending-verbas list. When the protocol is generated from the automatic-approval screen, column F gets the wrong field. The protocol should show each entry's industry no matter which screen produces it, and existing callers from the pending-verbas screen should keep today's output.

GerarProtocoloExcel is a shared routine on frmSelVerbasPendentes. It takes the caller's C1List and writes one spreadsheet row per entry. In both places where it fills a row, column F is UCase(.Columns(15).Value). The other columns come from fixed indices too: 5 for the client, 6 for the sale value, 7, and 2 for the RCA. frmSelVerbasPendentesAprovacaoAutomatica passes its own lstVerbas. In that list the industry sits one position further on, at 16, so 15 gives it the wrong field. The shared routine assumes every caller's list has the same column layout, and for the industry that assumption does not hold.

The smallest fix is an optional integer parameter for the industry column index, with a default of 15. Both writes to column F then use it. The pending-verbas callers need no change and keep their output. The automatic-approval form passes 16. I considered looking the column up by caption or data field name, but I would need to confirm both lists use matching names, which I haven't done. Passing the index keeps the change small and clear. I have not checked whether the other fixed indices differ between the two lists. From the reported problem only the industry column seems to be off, but I should still look at how the automatic-approval list is built before assuming the rest line up.

The call in frmSelVerbasPendentesAprovacaoAutomatica, in the level 3 or 4 branch, has to change to pass 16. A test should fill each form's list, generate the protocol, and check that column F holds the industry for both the default path and the index-16 path. Since Excel is driven through late binding, that check may be easier to make at the level of which list column gets read.